The YouTube title smoke harness no longer compiles. Its restored board item still uses old enum names for the item kind, the video provider and the playback host. Update it to the current model so the smoke check builds and runs again.

The harness builds a BoardDocument.BoardItemDto that stands for a restored YouTube embed. It fills in Kind, VideoProvider and VideoPlaybackHostKind by casting values from BoardItemKind.VideoEmbed, VideoProvider.YouTube and PlaybackHostKind.WebHtmlEmbed. Those types appear to have been renamed or folded into other types elsewhere. The matching values now seem to be ImageItemViewModel.BoardObjectKind.Video, VideoProviderKind.YouTube and VideoPlaybackHostKind.WebViewEmbed. The byte fields themselves stay the same, and so do VideoSourceKind.ExternalUrl and the URL fields.

I will only swap in the new enum members. I will not hardcode the raw byte values, because that would hide any future drift in the enums. The real risk is the numbers. The restore path reads these bytes back, so the new members need to map to what that path expects. It is worth checking that the restore code decodes Kind against BoardObjectKind and the host byte against VideoPlaybackHostKind. Then the smoke run should confirm that the restored item shows up as a WebView YouTube embed with the title it expects.